The generated string resource ID table for the Digger app still lists entries for text that is no longer used: bonus, Digger, emerald, gold, help, Hobbin, lives and Nobbin. These stale IDs should be dropped so the table matches the app's current string resources.

The nested string class in the Cylarel.Digger resource table maps names to Android IDs. Right now it declares BonusText, DiggerText, EmeraldText, GoldText, HelpText, HobbinText, LivesText and NobbinText at 0x7f0b0001, 0x7f0b0004–0x7f0b0006, 0x7f0b0009, 0x7f0b000a, 0x7f0b000c and 0x7f0b000e. These seem to come from strings that are gone from the string resources. Generated constants for resources that no longer exist are misleading, and code could still compile against IDs that resolve to nothing at runtime.

I am removing only those eight constants. All remaining entries keep their current values, so existing references such as HelpButtonText, LevelText and NextLevelText stay the same. I am not renumbering the rest, because that would break consistency with the packaged resources. Before removing them, I still need to check that nothing in the project references the deleted names, the help screen in particular, and that the matching strings really are gone from the string resources. The build should then be the test. It should compile cleanly, and the app should still resolve every remaining string.